The memory cache test builds its own MemoryCacheManager instances with a null logger. It does not exercise the manager the way the program wires it up. A persisted app identifier that works in the test could still fail under real startup. The test should get the manager from the program's own service set-up. It should prove that a saved app ID survives a restart and that a removal also persists across one.

Today the test constructs MemoryCacheManager directly with NullLogger, saves an app_identifier entry to disk, and then calls new MemoryCacheManager(...) to stand in for "the next run". That skips whatever the program's container does: its logging, its ordering of start-up work, and any shared state. The other service tests are moving to a common harness. StoreServices.StartAsync starts the real services, Get<T> resolves them, and RestartAsync brings them back up. This test should match that pattern instead of hand-building objects.

So the test becomes async and opens the app with await using so it is disposed. It resolves MemoryCacheManager from the app, updates and saves, then restarts and checks GetAppAsset on the freshly resolved manager. The removal has a subtlety. It should go through the current instance after the restart, not the stale first one. Then a second restart should show the removal reached disk. Checking removal with a new instance without a restart would only prove an in-memory change. The product id stays randomised so runs don't collide. The NullLogger using goes away. Whether RemoveAppAsset persists on its own or needs an explicit save is what the final null assertion pins down.